The Write and Read methods in the ProtoSerializer are hard to read and review. Locals have generic names such as num, num2, list, list2 and text that say nothing about which field they hold. Several methods also copy a list or a read result into a second local for no reason before using it. Anyone checking field numbers, wire types or the skip-when-zero rules has to trace each name back to its source. I want the locals named after the fields they carry and the needless copies gone. The bytes written and the objects read must stay exactly as they are now.

Today each Write method reads a member into a local with a generic name, for example int num = instance.stars or long num2 = instance.timestamp. It skips the field when the value is zero, otherwise it writes the header and the value. The repeated-field writers do the same with list = instance.stages, then copy that into list2 only to run foreach over it. In the Read paths, CarrerDAO and CloudSyncInfo copy stages or files into list2 inside the do-while loop on every pass and call Add on the copy. The nested-message reads for previousServerState and serverState store the Read result in cloudSyncFile or cloudSyncFile3, copy it to cloudSyncFile2 or cloudSyncFile4, and null-check and assign that copy. All of it works. The names just hide which field is which, and the copies make a reader wonder whether aliasing matters.

The fix is mechanical. I'll name each local after the member it comes from (stars, timestamp, flag, bestScore, timesPlayed, type, activeIndex, snapshotId, snapshotGUID, competitionIndex, compEndTimestamp, the list names, previousServerState, serverState) and drop every pure alias. Iterating or adding through the original local is the same as going through a copy of the same reference. Nothing is reassigned in between, so dropping the copies cannot change behaviour. I'm keeping the existing structure rather than folding the member access into the condition. The local-then-test-then-write shape matches the rest of the file and keeps each member read exactly once.

In CombinationLeads the second foreach currently uses item2 and token2. I'll rename them to item and token to match the first loop. The two foreach blocks are siblings, so C# scoping allows the same names and they can't collide. The same goes for the previousServerState and serverState locals, which sit in separate braced case blocks. In the CloudSyncData Read I'm renaming list to files. I still need to check that no other local in that method body already uses files, type, flag or the other new names, since a clash would fail to compile. Using type as a local name is fine because it isn't a C# keyword.

One condition changes form. The snapshotGUID check goes from text != null && !(text == "") to snapshotGUID != null && snapshotGUID != "". For strings, == and != are value comparisons and exact opposites, so null and empty GUIDs are both still skipped. The comment about that rule stays true. The zero checks (!= 0 and != 0L) keep their types and literals. The field numbers, wire types and calls to StartSubItem, EndSubItem and AppendExtensionData are not touched.

Nothing outside these methods should need to change. The renamed identifiers are all locals with no outside references. The explanatory comments already talk about stages, files, previousServerState and serverState by field name, so they fit the new names better than before. I should re-read the comment near the files read loop and the one about appending to an existing stages list to make sure they still describe the code.

A test should pin down behaviour, not names. Round-trip each touched type (the stage record with stars and timestamp, CarrerDAO, CharacterLookProperty, CloudSyncData, CloudSyncInfo, CombinationLeads). Compare the serialized bytes with output captured before the rename, and include cases with zero ints and longs, null and empty snapshotGUID, null and non-empty lists, and both segmented and non-segmented leaderboards. Reading into an instance that already has a stages or files list should still append in place. Reading a repeated field 2 or field 3 should still merge into the existing previousServerState or serverState object.